Code that refers to PixelCrushers' Quest Machine `Quest` by its bare name is probably about to clash with another type called `Quest` that is visible under the project's `TalviNex` namespaces. The delivery quest helpers, Lua methods, logging and save migration must keep compiling and keep meaning the Quest Machine quest.

Across the TalviNex code, the Quest Machine quest is written as plain `Quest`. Examples are the `out Quest quest` passed to `DeliveryQuestUtility.GetDeliveryDataFromQuestID` in `CanAcceptPotionDeliveryQuest` and `AbandonPotionDeliveryQuest`, the extension methods like `SetDeliveryData` and `IsPotionDeliveryQuest`, the logging `WriteLog` overloads, and the migration helpers. The bare name is probably becoming ambiguous with another `Quest`, so it may no longer resolve to the Quest Machine type. I could add a using alias per file. Writing `PixelCrushers.QuestMachine.Quest` in full at each use is more explicit, though, and leaves no doubt in extension-method signatures or `out` declarations. I keep other Quest Machine names such as `QuestMachine.GetQuestInstance`, `QuestState` and `QuestAction` as they are.

No behaviour changes. The null checks after the lookup stay exactly as they are. Every file that mentions bare `Quest`, including the two sequencer commands, has to be changed together or the build fails. So the main check is a clean compile and no remaining bare uses. A test only needs to confirm that a delivery quest ID still resolves to its quest and delivery data.